Moncore potential descriptions go wrong after the first time they are built. The code that fills in the "[arg N]" placeholder changes the shared gear potential base data itself. Any later lookup of the same potential, whether for another gear, a rebuild of the list, or a different moncore, no longer has the placeholder. It then shows a stale value. Each list entry should show its own computed value, and the base data should stay untouched.

Right now, for each moncore returned by GetMoncoreBaseData, I fetch the potential through SimBaseDataUtil.GetGearPotentialBaseData(moncore.effect_id). I compute val with SimMoncoreUtil.CalcEffectValue and then assign detail back onto that same object after replacing "[arg effectNo]". The same object is then added to _moncorePotentialList. The lookup probably returns a cached, shared instance, so the replace writes into the master data. The first call works, but after that the placeholder is gone. Two moncores that point at the same effect_id would also share one object and one value.

The fix is to leave the looked-up object read-only and put a fresh SimJsonGearPotentialBaseData into the list. The copy carries id, name, affectId, affectValue and iconId, and its detail is built from baseData.detail with the replacement. I'm copying fields by hand rather than adding a clone helper, to keep the change local. The risk is that SimJsonGearPotentialBaseData may have other fields that this misses, so I still need to check the class. A test should build the list twice, or with two moncores that share an effect_id, and check that the base data detail still contains the placeholder while each entry has its own value.